Several request builders serialize their JObject into a temporary variable and then return that variable on the next line. This adds noise without purpose. They should return the serialized string directly so the builders read consistently, and the JSON output must stay exactly the same.

In this file, four methods end the same way: they call ToString() on either jsondata or param, store the result in a local named value, and return it. Two of them build the top-level request with a "params" entry. The other two build the form payload and the printing context. The local variable is never read again, logged or changed before the return, so it adds nothing. The same pattern appears in a sibling request builder, where the local is named data, so I am cleaning that one up as well for consistency.

I am only inlining the return. Each method still returns the same object with the same serialization call, so the output is unchanged. Nothing about formatting or key order moves. I am not merging these methods into a shared helper, because each one builds a different shape. Existing tests that compare the produced JSON strings should pass unchanged. If any builder lacks such a test, a snapshot assertion on its output would pin down that nothing changed.